MRComm raises each of its events through BeginInvoke and EndInvoke. That only works while a single handler is attached, so a second subscriber to an event such as OnOpen breaks the call. Any application code that listens alongside another listener cannot rely on these events.

Every subscriber should hear every event. A subscriber that throws must not stop later commands from running. The tests should also cover three things: a closed link refuses commands until it is reopened, a DeleteTemplates that fails to write reports its error, and the userpage display bytes survive a round trip.

Today every event helper in MRComm calls its delegate with BeginInvoke and then blocks on EndInvoke. The subscriber runs on a pool thread while the worker thread waits for it. The helper's own comment admits that BeginInvoke works only with a single subscriber attached. A multicast delegate cannot be invoked that way, so attaching a second handler to any event makes the helper fail instead of notifying anyone. The test harness has so far hidden this: it attaches exactly one handler per event and funnels the answers into a collection.

I am switching the helpers to call the delegate directly on the worker thread. The asynchronous hop bought nothing, because the worker blocked on EndInvoke anyway. A direct call keeps the same ordering, in which the worker continues only after the subscribers return. It also runs every subscriber in turn. I considered walking GetInvocationList and calling BeginInvoke per target, but that keeps the pool-thread indirection for no gain and still blocks.

One consequence needs care. With a direct call, an exception thrown by a subscriber surfaces straight on the worker thread. The new comment says such an exception ends only the current command, and it points to _ThreadLoop for that. I still need to look at the loop and confirm it catches per command, so that one throwing handler cannot kill the worker. Invocation order also matters. The harness subscribes in its constructor, before any test adds its own handler, so in a multicast call its handler runs first and records the answer even if a later handler throws.

The tests should pin this down. The first new test adds a second OnOpen subscriber and checks that it receives NoError after the harness's own Open succeeds. It then attaches a throwing OnReadAPDInfo handler and checks two things: ReadAPDInfo still answers, and a following ReadAPDKeys goes through. That second check shows that the throw ended only that one command.

While I am in the harness, I want error paths to be testable, not just NoError. Do therefore takes an expected error that defaults to NoError, and the harness also records OnDeleteTemplates. This supports two further tests. The first is that after Close, ReadUserpage answers NotOpened, and a fresh Open brings the link back. That checks that Close really ends the link rather than only raising the event. The second is that DeleteTemplates succeeds once, and then, after the image file is deleted to stand in for an unplugged remote, it reports FlipError. I should confirm that MRComm actually reports these codes on those paths; if it does not, the tests expose it.

Finally, the round-trip test writes the userpage display value as the single byte 3. I am changing it to 0x1A so the check compares a less trivial value. Both the first session's read and the read after reopening must return that same byte. The write and both assertions change together.